When TorToTemFix rewrites the GJ line in a .tem file, the scaled value uses the machine's regional format. On a German-locale PC it comes out as "1,5" instead of "1.5", and the downstream reader cannot parse it. The output should always use a dot decimal, whatever the locale.

Today the GJ line is read with double.Parse using cult, then scaled by redCoeffForTor, and written back with a bare gj.ToString(). So parsing is culture-fixed, but formatting follows CultureInfo.CurrentCulture. A comment even notes that the output is not written with cult. Whole results like 2000 or 1600 hide the bug. A fractional one like 2000 × 0.00075 = 1.5 shows it under a comma-decimal culture. The fix is to format with cult, the same object already used for parsing, so that reading and writing match. Adding a second culture object or a format string would be needless. The now-wrong comment about cult also has to go.

The test should pin the result under de-DE, since that culture uses a comma decimal. Using 2000 with reduction_coeff 0.00075 should give exactly "     GJ=  1.5" followed by the next line. The test must restore CurrentCulture in a finally block, so that other tests are not left running under de-DE.